Two helpers in the Excel add-in's transformer use misleading local names. In the sheet check, the cell C1 value is called `c` and the expected string is called `accountName`, although it is a sheet title. In the column-letter helper, `reminder` is misspelled. Rename these so the code reads correctly, without changing any behaviour.

The sheet check accepts a sheet only when its name starts with "20" and cell C1 equals "Došlé faktúry " followed by the sheet name. Today the C1 value lands in a dynamic named `c`, and the formatted string is called `accountName`. That suggests an account rather than the title the comment describes. I am renaming them to `title` and `expectedTitle`. I keep the comparison `expectedTitle == title` in the same order, with the string on the left. With `dynamic` the comparison resolves at runtime, so changing the operand order or the types could change how a null or non-string cell compares. I leave that alone.

In `GetColumnName`, the variable `reminder` holds `(column - 1) % 26`, which is a remainder, so I correct the spelling in all four places it appears. The loop is otherwise unchanged: 28 still yields "AB", and zero or negative input still gives an empty string. Both variables are locals, so nothing outside the file needs updating. Existing tests should pass unchanged: sheet "2015" with the matching title, a mismatched title, and column numbers 1, 26, 27 and 28.